A pivot field can currently carry both a label or date filter and a value filter at once. The table no longer allows that combination. Existing filter state needs normalizing so that each field keeps only one filter, the one added most recently, and the filter bookkeeping stays consistent.

The filter collection keeps an ordered list, filters, with filters in the order they were added. It also keeps sets, which maps a field index to a PivotFilterSet whose lrl list holds that field's filters, and passing, which is keyed by field. RemoveWhere can already drop label or value filters for one field. What is missing is a pass over every field that collapses a field with two or more filters down to one. I pick the survivor by walking filters in order and keeping the last entry that belongs to the field, because that list carries the addition order. I avoid the order of lrl, since it probably tracks insertion less reliably.

Fields with fewer than two filters are skipped. For the others, every non-survivor comes out of filters. The set's list is reset to hold only the survivor, and the field's entry in passing is dropped, probably because it caches results that are now stale. I still need to confirm that callers run this before filtering. A test should give one field a label filter followed by a value filter and check that only the value filter remains, in both filters and the field's set. It should also check that the reverse order keeps the label filter, and that a field with a single filter is left untouched.